Some local variables in the API client's sample and helper code have names that say nothing about what they hold. The service result is called o1, and the raw reply from the token endpoint is called aa. A reader has to trace each one back to its assignment to know what it is. Give these variables names that describe their contents. Behaviour, output and the calls made must stay exactly as they are.

Two places need this. In the first method, a BZExcelRequest is sent through Esclient.getZbKeyInfoFile, and the MinonorSaaSObject that comes back sits in o1. That variable prints the header code and text and then supplies the BZExcelObject. I'll call it obj: the method only ever holds one result object, so a short generic name is clear enough. In the token method, the string from HttpClientUtil.postBodyToken is stored in aa and parsed into jsonObject1. It becomes tokenReply, which says what it is.

This is a pure local rename, so I only need to update the uses inside each method. Each variable is declared and used in a single method, so I have to catch every reference there or the code won't compile. I am leaving jsonObject1 and jsonObject2 alone, and the same goes for the hardcoded paths and URLs. Touching those would widen a naming cleanup into something else. A companion edit in the base class renames c1 to tcpClient in the local-IP lookup, in the same spirit. No new test is needed. A successful build is the real check, because any reference I miss fails to compile. Existing runs of these methods should print and return the same values as before.